Several helper methods in ScoreManager store a result in a local variable and then return it on the next line. This happens in the score-text parsing, the level-up sound call, and the two level-coin calculations. The throwaway temporaries and blank lines add noise without adding meaning. Tidy these methods so each returns its value directly. Behaviour must stay exactly the same.

The score-reading method cuts `Score.UI_Data.Text` at the "/", converts it with `Convert.ToInt32` into `ChangeScore`, then returns it. `CalculateLevelCoins` sets `levelcounts` to 0, later overwrites it with `currentLevelMaxCoins + targetStartScore + multipl`, and returns it. `CalculateOldMaxCoinsCount` does the same with `oldLevelCoins` and `currentLevelMaxCoins - targetStartScore - multipl`. The level-up branch copies `SoundManager.SoundType.Sound_Levelup` into `_SoundType` only to pass it straight to `PlayPointSound`. None of these locals is read anywhere else. The zero initialisers are dead stores.

I will inline each expression into its return statement or call argument. The loops that build `multipl` stay as they are. The `SoundManager.instance` null check stays. The exact arithmetic and evaluation order stay, so results cannot drift. I am deliberately not merging the two near-identical loops in the coin calculations into a shared helper. That would be a larger refactor than this cleanup calls for. An edge case to keep: the substring call still throws if the text has no "/". This tidy-up should not change that. Callers are untouched because no signatures change. A quick check is enough: for a few levels, the returned level-coin and old-max values, and the parsed score, should match what the current code produces.